The floating chat line display decides how to label each message by comparing its type and result against bare numbers: 0, 1 and 2 for the message type, and 1 for an offline recipient. Nothing in that code says what these numbers mean apart from a few Chinese comments, so it is easy to mix them up or get one wrong. The same numbers are repeated in the outline view and in the code that sends world chat. I want these checks to read by meaning, such as private, world, system and offline, while every message is labelled exactly as it is today.

Today `FloatChatLine.setText` uses bare numbers. When `body.result == 1`, the recipient is offline: it clears `fromid` to 0 and swaps in a notice, which also changes the caller's object. Otherwise it builds the prefix. For `type == 0` with `result == 5` it adds the offline tag. For `type == 0` with `result != 5` it adds the to-you or you-to label. For `type == 2` or `fromid == 0` it uses the system prefix. For `type == 1` it shows the sender's nickname. The click handler also tests `msg.type == 0` to decide whether to open the receiver's profile. None of these numbers has a name, and the same ones are repeated in `FloatChatOutLine` and in `FloatChatManager`, which passes a literal 1 for world chat.

I'll compare against named values: `ChatMsgType.PRIVATE`, `WORLD` and `SYSTEM`, and `ChatMsgResult.OFFLINE_RESULT`. Each one is cast to the field's type, so `(byte)` for `type` and `(int)` for `result`. The comparisons stay plain value checks and I don't need to change the message fields. I still need to confirm that these enums exist, or define them, and that their values are exactly 0, 1, 2 and 1. If any value differs, the rendering changes without any warning. `result == 5` stays a literal because I am not confident what to call it yet.

The same replacement goes into `FloatChatOutLine` so both views stay in step, and into the `CHAT_SEND_MESSAGE` calls in `FloatChatManager`. The branch order and the `fromid == 0` fallback to the system prefix stay as they are. The offline branch still clears `fromid` on the shared message. A test should render one message of each type, plus an offline result and a result of 5, and check that the prefixes, the offline tag, the cleared `fromid` and the profile opened on click all match the current behaviour.